The module CRC check can only tell me whether a file's MCRC tag matches. It returns -1 for a missing file, 2 when there is no tag, and 1 or 0 for match or mismatch. It never gives me the CRC it worked out. That leaves no way to stamp or fix the MCRC tag in a module or other file. The fix is a public way to get the computed CRC as upper-case hex, or nothing when the file doesn't exist. It must use exactly the same content rules as the check. The check's own results must stay the same.

Right now `checkModuleCRC` does everything in one body. It sets up a CRC32 `CRCTool` and decides whether to take the CRC from the file. It does so when `isModule` is true or the passed `crc` is null or blank; otherwise it uses the passed value as `modCrc`. It returns -1 if the file is missing, walks the lines while appending text, and formats the result as upper-case hex. Only at the end does it compare. It returns 2 when `modCrc` is empty, and otherwise 1 or 0 by comparing against `modCrc.ToUpper()`. The computed value is thrown away, and copying the line-walking logic into a second method would let the two drift apart.

So I'll move the computation into a private overload that takes the same inputs. It hands back the tag it found through an `out modCrc`, and returns the computed hex string, or null where it used to return -1. `checkModuleCRC` becomes a thin wrapper. Null maps to -1, an empty `modCrc` to 2, and otherwise it does the same case-insensitive comparison, so its results are unchanged. The new public method takes only the file name and `isModule`. There is one subtlety for non-module files. With no CRC passed in, the walker probably only starts appending after the file's own MCRC line, so a file without one yields the CRC of no text. When the file isn't a module and no tag was found, I re-run with a dummy non-empty CRC such as "0". That makes the whole file count, matching what the check does when a caller supplies the CRC.

Tests should cover four things. First, `checkModuleCRC` still returns -1, 2, 1 and 0 in the same cases. Second, the public method returns null for a missing file. Third, for a correctly tagged module or file, it returns the tag's value in upper case. Fourth, for a non-module file with no MCRC line, it matches what the check computes when given that CRC explicitly.